The account currency panel shows only one currency: the first whitelisted currency of the account's vault. Any other currency the player holds never appears, and linking fails if that whitelist is empty. The panel should show one line for every currency the Vault knows, each starting at the account's balance. When a balance changes, the line should count smoothly from the shown value to the new total and then bounce, instead of flashing a truncated "+2" or "-2". The panel should also work with the Vault's own account type.

Right now `Link` stores the account and calls a parameterless `Create`, which builds a single drawer. It links the drawer's `line` to `account.vault`, picks `account.vault.whitelistedCurrencies[0]`, reads the balance with `account.Get`, and calls `line.UpdateDisplay`. So only one currency is ever shown, and an empty whitelist breaks it. `Bump` adds the change to `_acd.amount`. It then rewrites the second jiggle animation on the line: the text truncates toward zero, green for a gain and red for a loss, with a shorter lifetime when the total lands on zero. Finally it pops the line. That couples the panel to the line's animation array and to a per-account vault reference.

I'll make `Create` take a `Currency` and have `Link` call it for each entry in the static `Vault.Items`. The visual stack also walks `Vault.Items` when it links, so both stay consistent. An empty `Items` then gives an empty panel rather than an index error. Each drawer is now set up through its own `UpdateDisplay`, which sets the icon and shows the integer part of `amount`. For changes, `Bump` keeps accumulating from events and calls `Refresh` on the drawer. `Refresh` stops any running counter and starts a new one toward the total. Rapid changes restart the count instead of stacking flashes. The field and parameter types become `Vault.Account`, matching the other stacks. The account type is probably nested in `Vault` now.

Tests should check that linking creates exactly one drawer per item, each showing `account.Get` for its currency. A bump should drive the count to the accumulated total, and back-to-back bumps should still end on the correct value.